The XML doc comments on the roster enums are full of internal design-document references, such as "part-2D Decisions D20.2(j)", "WB179 p.20-21", "Diag-2D-5.1" and "BG3.S5.2". Readers without those documents cannot follow them, and they clutter IntelliSense. Strip these citations while keeping each comment's actual meaning and its useful code pointers.

The AbsenceZone summary describes the timeline row's bands. It explains that Where They Are's zone click wrote the single unavailable reason directly, that the view now states it, and that the click opens the editor. That sentence is broken up by workbook page numbers and decision codes. The CouldCover member's summary ends with a parenthetical register-row citation. None of these references lead anywhere a code reader can follow, so I'm removing them. The prose around them stays intact and still reads as a full sentence.

I'm keeping the reference to 2C's ROSTER_TIMELINE code and RosteringDataObject.vb:5233-5293, because that points at real code. The same cleanup applies to the sibling roster enums: ClientGroupKind, AbsenceKind, BlockReasonKind, BookingRole, CoverPriority, HolidayDecision, ShiftNoticeOpens and AttendanceStatus. In each one I drop only the citations and tidy the punctuation left behind. Enum values and aliases stay untouched. This is comment-only, so no test applies beyond checking that the build and XML doc generation still succeed with well-formed tags.